The CAN output message editor has three small bugs. The DLC check undercounts the bytes a message needs: a signal that ends partway into a byte is not counted for that byte, so a too-short DLC can be accepted without warning. Adding a linked signal when the channel list is empty throws instead of creating a signal with a default name and length. And the "unconfigured constant" detection compares against the frame size, which for CAN FD can never match a 64-bit constant. Reset behaviour of that constant should not depend on the frame type.

When the dialog closes with OK, the code computes the bytes touched by the furthest-reaching signal as the maximum of (Start + Len) / 8 with integer division. That truncates: a signal at start 60 with length 8 ends at bit 68, yet it yields 8, although it reaches into a ninth byte. The comment even cites this case and accepts 8, so the DLC comparison passes when it should prompt. I want to round up by adding 7 before dividing. Start 56 with length 8 still gives 8, and start 60 with length 8 now gives 9. With no signals the value stays 0.

For a new linked signal, the default channel comes from Channels.FirstOrDefault(), which is null for an empty list. The code then reads channel.Name directly, which throws. Using a null-conditional access lets the existing "New channel" fallback apply. LinkedChannel becomes null, and GetDefaultChannelLen receives null. I still need to confirm that it returns the default length for null rather than throwing. Its contract should be that a missing channel gives the default.

The constant-value check treats a value as "not configured" when its bit count is at least frameSize * 8 - 1. ConstValue is a ulong, so for FD that threshold is 64 * 8 - 1 = 511, which is unreachable, and the reset never fires. The classic case happens to give 63. The limit belongs to the width of the value, not the frame, so I use sizeof(ulong) * 8 - 1 for both frame types. frameSize may still be used further down, so I leave it alone.

Tests should cover these cases: the DLC calculation for a signal that ends on a byte boundary and one that ends mid-byte; adding a linked signal with an empty channel list; and an all-ones constant being reset with UseFD both true and false.